Several test classes each repeat the same steps to build a project DataSet from the Evolucion.xsd schema, some also loading the nuevo.xmlsys template. The copies drift and are noisy. Every test should get its project data the same way, from one place.

Today SimulacionTests.Proyecto builds a new DataSet, reads Evolucion.xsd from AppPath(True), reads nuevo.xmlsys into it, and then fills in the first Estructura row. PrincipalTests has its own private Plantilla that does the same two reads. Module2Tests and ResultadosTests read only the schema, several times over. It is the same logic copied with small differences, such as & against + for joining the path. I am putting one helper in the shared Ayudas module, LeeProyecto, whose optional plantilla flag decides whether the template is also read. One function covers both the schema-only callers and the template callers, so I do not need two helpers or a fixture class.

Here Proyecto calls LeeProyecto(True) and keeps its own edits to the stand row: Edad 15, Ho 14, N 1400, and S from Module1.S. The plantilla flag must default to False, so that schema-only tests do not suddenly get a stand row. I am also dropping the Collection("Formularios") attribute from SimulacionTests. Its declaration now matches PrincipalTests, which also shows forms. I still need to check whether it must run in series with other form tests. The existing tests should pass unchanged, which shows the helper loads the same data as before.